The gotcha (draw) screens call their request handlers by names like GotchaSomething, CashGotchaSomething and SpecialGotchaSomething, and the popup metadata exposes its retry callback under GotchaSomething too. "Something" says nothing about what these methods do, so anyone reading the draw flow, the result popups or the retry path has to open each method to learn that it starts a draw request. Please give these handlers and the callback property names that say they request a normal, cash/ticket or special draw. Draw behaviour, confirmation prompts and retry handling must stay exactly as they are.

Today the draw flow rests on a handful of methods with placeholder names. In this class, GotchaSomething(id) takes a product id and first refuses a premium draw where the locale turns premium off. CashGotchaSomething(id) handles the paid path; its summary says that where tickets are on, a held ticket is used before cash. A sibling screen has its own CashGotchaSomething, which records the product id and asks for confirmation, and a public SpecialGotchaSomething that calls the purchase API behind a loading overlay. The popup metadata has an Action<string> property GotchaSomething, backed by the "gotcha_action" key, and the popup holds a private delegate of the same name that its retry button invokes.

The problem is only readability. Every one of these sends a draw request, but "Something" hides that, and the metadata property shares its name with a method in this class and with the popup's private delegate, so it is hard to tell whether a line passes a method group or reads a property. I plan to rename them after what they do: RequestGotcha, RequestCashGotcha and RequestSpecialGotcha, with the metadata property and the popup's private delegate both becoming RequestGotcha, since they carry whichever request method the screen subscribed.

I am keeping this a pure rename. Merging the two RequestCashGotcha implementations, or changing how GotchaAction is built with += after being cleared, is tempting but would change behaviour in paths that are already subtle: GotchaEnd nulls the event so each result popup gets exactly one subscription, and the popup's OnDestroy drops all handlers by subtracting the delegate from itself. Changing those belongs in separate work. The gotchaType bookkeeping, including setting "ticket_gotcha" before a premium request, also stays untouched; only the comment that names the method gets updated.

What has to move together: every call site in this class (the button handlers, the ticket and cash alert confirmations, the GotchaAction subscriptions in the compose and result paths, and the metadata initialisers), the sibling screen's methods and its lambdas passed to the confirmation popups, the popup's field, its += in Init, its self-subtraction in OnDestroy and its retry invocation, and the metadata property. The dictionary key "gotcha_action" stays as it is, so anything reading the key directly keeps working and the stored delegate is the same.

The edge case I worry about is anything that finds these methods by string rather than by compile-time reference. SpecialGotchaSomething is public, so it could be bound from a scene, prefab button, SendMessage call or some other string lookup; the compiler would not catch that. I still need to search the project and assets for the old names before renaming, and check whether anything else builds GotchaPopupEntityMetaData or reads its GotchaSomething property. Comments that mention the old names, such as the one about each result popup getting one subscription, should be updated so they stay accurate.

For verification, the build must compile with no reference to the old names left. A test should pin down that the ordinary and premium buttons still reach the same request paths with the same ids, that the ticket and cash confirmations still call the purchase only on OK, and that the result popup's retry passes gotchaType through, falling back to "premium_gotcha" when the ticket count is zero and the type is "ticket_gotcha". It should also confirm that reopening the result popup repeatedly still triggers exactly one request per press.